The platform quad visual in HWMonitor keeps its own copy of the platform configuration, even though it only needs its four corner points and an error flag to draw itself. This duplicated state can drift from the real platform configuration. It should be dropped so the visual stays a pure geometry holder.

Right now `Init` stores the four corner points, copies `eConfiguration` into a public `Configuration` property, and builds `Content` with `Scene3D.Quad`. The colour depends only on `bHaveError`: IndianRed when it is set, SteelBlue otherwise. The configuration plays no part in drawing, so the property is a second source of truth that is probably better read from the platform itself. I am removing the property and the assignment and keeping the corner properties and the quad construction unchanged.

I am leaving the `Init` signature as it is for now, so callers still compile. The `eConfiguration` parameter becomes unused, and I still need to decide whether to drop it later. Any code that reads `Configuration` on this type has to switch to the platform's own configuration, and I need to search the project for those reads. A test should confirm the quad still renders with the right colour for both values of `bHaveError`.